Every caller of the asset-bundle loader's `Load` has to pass a trailing `null` argument, for example `Load(null)` or `Load(path, null)`, even though almost none of them use it. The gacha step-up screen, the menus, the banners and the other gacha prefabs all repeat this noise. Callers should be able to write `Load()` or `Load(path)` when they have nothing extra to supply. This makes call sites clearer and less error-prone, and loading behaviour must stay exactly as it is today.

In this step-up prefab, the atlas, background, meter, per-step and max-meter loaders are all started with `Load(null)`. Other screens call `Load(path, null)` in the same way: MainMenu, GardenMenu, DispatchTop, SuperDailyBanner, SuperDailyQuestMenu, LotoKillerPrefab, GuildMenuSoloTop and LotoSelectPrefab. The trailing argument is always a literal `null`, so it is probably an optional callback or extra parameter that these sites never use. The loader classes, presumably `AssetBundleLoadObject` and related types, need that parameter made optional, or need parameterless and path-only overloads added, so the shorter calls compile.

I'd rather give the parameter a default than keep a second overload that forwards `null`. A default keeps a single code path and leaves the few callers that do pass something unaffected. I need to check that the loader has no other `Load` overload that would make `Load()` or `Load(path)` ambiguous. In particular, a single `null` could have bound to either a string path or a callback, so the one-argument `Load(null)` here must resolve to the callback form and not to a path-only form. I also have to check that no subclass overrides the signature, since a default on a virtual method does not carry over to overrides.

After that, every remaining `, null)` and `Load(null)` site across the project gets updated the same way. A test should confirm that `Load()` and `Load(path)` load the same assets as before and still signal completion. Here that means the `isAssetLoad` wait and the entries added to `_tempLoadList` should finish as they did before.